The host's click command cannot reach the menu's service buttons. Those components live under the kept PluginsManager, not under the UI root or the scene, so lookup by type name never finds them. Even when a method is found, one that takes a completion callback cannot be invoked from string arguments. A click naming a method that does not exist also fails with an unhelpful error. The host should drive these buttons and report what the game calls back with.

Today `Active` collects components only from `_ui` and `_sceneRoots`, then filters by type name. The service buttons sit under `PluginsManager.Instance.gameObject`, so they never show up. I will add that object as a root between the windows and the scene. This keeps the windows first, puts the plugin buttons ahead of scene components, and keeps the existing null filter in force. I am assuming `PluginsManager.Instance` is set whenever the host runs a click. If it is ever null, building the roots array throws before the null filter can act, so that still needs a look.

In `Click`, a missing method leaves `info` null, and calling `GetParameters` on it fails with a bare null-reference error. I will throw an `ArgumentException` that names the method and the type instead. The parameters are converted with `Enum.Parse` or `Convert.ChangeType`, and neither can produce a delegate. So I will pass an `Action<bool>` that prints the method name and the result, which is what the menu's own code would receive. A callback parameter still occupies an index, so the string args stay aligned only if callers supply a placeholder there, or the callback is the last parameter. A test should check that a button under PluginsManager is found, that an unknown method raises the named error, and that the callback's result is printed.